When a hit takes the car's health to exactly zero, the car does not die and the run never ends. Bigger hits work. Any killing hit should end the run and show the game-over panel, and revival should still work afterwards.

Today `PlayerController.Die` returns early when `m_CurrentHealth == 0`. That guard is meant to stop the repeated calls from Update and `CheckCrazyAction` after the first death. But a hit for exactly the remaining health probably leaves health at 0 before `Die` runs, so the first real call also returns and the car never dies. The existing test only passes because `DamageHurt(1000)` overshoots. Changing the check to `<= 0` would not help, because health reaches the same value either way. Instead, I'll track death in its own bool. It is set on the first entry into `Die`, and cleared where health is initialised and again on revival, so a revived car can die once more. In revival I'll also restore `PosPlayerTemp` before starting the immortal boost, so the boost text shows above the car.

For tests, I'll replace the overshooting hit with `DamageHurt((int)Car.m_CurrentHealth)` and check that the game-over panel shows, not save-me. In the fuel-truck test I'll place a car within reach of both blasts and expect four kills, not five, so an enemy caught twice is counted only once.